When the IAP panel is closed and reopened, its page-flip animations misbehave. Running flip sequences keep firing after the panel goes away. Automatic page cycling stays stopped after a manual page change. The notes can be left in their mid-flip state. Reopening the panel should start from a clean state and cycle pages automatically again.

Both page-flip sequences in UiIAPHandler, the automatic one built inside the `this.Delay` callback and the multi-page one that calls `TransformNotesAction(false)`, are created with a bare `DOTween.Sequence()`. The teardown path calls `DOTween.Kill(this)`, but that kills only tweens whose target or id is `this`, so these sequences survive and keep running `ActionPage` and their callbacks on a hidden panel. Giving each sequence `SetTarget(this)` lets the existing kill reach them without tracking sequence fields by hand. `_flagStopChange` is set by any manual page change and never cleared, so after one manual flip, reopening the panel ends `AutomaticChange` at once.

I reset `_flagStopChange` to false just before `AutomaticChange()` in the setup path. On teardown, after the kill, I call `TransformNotesAction(true)`. A killed sequence never reaches its `OnComplete`, so the notes probably stay in the state that `TransformNotesAction(false)` left them. I still need to check that `_disposable` from the delay is disposed on teardown. A test should cover three things. It should close the panel mid-flip and confirm no callbacks fire. It should reopen after a manual flip and confirm auto-cycling resumes. It should confirm the notes are restored after an interrupted flip.